In the scene built for the menu tests, the coins shop opened from the "not enough coins" confirm window is a bare layer, not a real shop layer. It cannot close itself the way the game's coins shop does, so tests cannot cover closing it and then going back to the main shop. The built coins shop should act like the real one: closable, with its own ad-removal and restore entries.

Right now the main shop layer gets its Noads, Restore and NoadsDone children, which are stored on the TGShopLayer, plus the coin panel. The CoinsShop, though, is made with Layer("CoinsShop", u) and no component type, and then only gets a CoinsPanel. With no TGShopLayer on it, tapping "CloseSelf" on UI/CoinsShop has nothing to receive it. Adding the component alone is not enough. Its ad-removal state logic (UpdateNoadsState) switches noadsTransform, restoreTransform and noadsDoneTransform, and those would probably be null on a second instance.

So I'll move the three entries and the CoinsPanel into one helper that takes a TGShopLayer, and call it for both the main shop and the coins shop. That is better than copying the three UI calls, because it keeps the two layers built the same way. One side effect is that the main shop's coin panel is now built before its coin and price labels instead of after, which changes the order of its children. That is probably harmless. The coins shop still gets no coin labels, price texts or firework prefab, so I should check that TGShopLayer copes when those are unset. The test should open the coins shop from the no-coins confirm window, tap CloseSelf, assert the layer is hidden, and then carry on with the main shop's Previous button.